The formation special-bonus screen computes the lowest refinement for the "GuWu" (equipment) bonus and the treasure bonus over the old slot ranges. Now that a lineup slot holds weapon, body, head, girdle, an attack treasure and a defence treasure, the minimum should be taken over exactly those slots, so the displayed bonus tier matches what the player actually wears.

In UIZhenFaSpecial the equipment branch loops FormationPosType from weapon up to shoulder and takes the lowest JingLian, with any empty slot forcing 0. The treasure branch loops from atkfabao to restorefabao. With the slot set reduced to weapon, body, head, girdle (spelled gridle in the enum), atkfabao and deffabao, these bounds walk past the real slots. Probably the shoulder slot and the restore treasure are never filled any more, so the "empty forces 0" rule pins the minimum at 0 and the bonus never shows as reached. ZhenFaManager, MainTop, UIAllQiangHuang and UIChangeEquip are being moved to the same gridle/atkfabao/deffabao bounds. So I'll cap the equipment loop at gridle and the treasure loop at deffabao, keeping the enum-range style those files use. I won't switch to an explicit slot array here.

This relies on the enum order being weapon through gridle contiguous, then atkfabao immediately followed by deffabao. That needs a check in FormationManager. The uint.MaxValue sentinel stays as is. A test should fill all four equipment slots and both treasures at known refinements and check the minimum. It should also check that one empty slot still gives 0.